The HUD steering wheel's pressed-down handling uses opaque local names like sign1, sign2, quaterIonStep and tmp, which makes the clamping logic hard to follow. The names should state their meaning so the code is easier to maintain. Behaviour must stay exactly the same.

In UpdatePressedDown I call UpdateAngle and take the sign of angle and prevAngle. If the angle's magnitude exceeds maxWheelRotation, or the sign has flipped, and SteeringAngle's magnitude is above 0.9, I rebuild inputPositionStart. I rotate centerToCurrent by prevAngleSign times maxWheelRotation about z, add the result to centerPosition, and call UpdateAngle again. The logic is fine, but sign1 and sign2 don't say which angle each belongs to. quaterIonStep is misspelled, and tmp only holds the rotated vector. I'll rename them to angleSign, prevAngleSign and quaternionStep, and inline tmp into the assignment.

This is a pure rename. I'm keeping the condition, the 0.9f threshold, the rotation axis and the operand order untouched. Quaternion-vector multiplication isn't commutative, so I keep the quaternion on the left. Nearby HUD files have the same kind of vague names (out_, d, r, and a viewportPosition that holds a world point), so I'll clear those up the same way. A test should check that inputPositionStart and the angle come out the same as before, for both an overshoot input and a sign-flip input.